Importing a text file that has none of the recognised separators (comma, semicolon, pipe, space) shows an error message, but the grid's existing data rows are already wiped. A failed import should leave the table exactly as it was, so users don't lose their data.

Right now the import routine sets g.Rows.Count to g.Rows.Fixed at the very start of the Try block, before it has read anything. It then reads the first line and works out strSep. If no separator is found, it shows the MsgBox and then carries on to FillGrid_FromLine with an unusable separator. By that point the grid's earlier data rows are already gone, so a rejected file costs the user their table.

My fix is to move the truncation so it comes after separator detection succeeds. In the no-separator branch I close the reader and Exit Sub. That handles both faults: the rows are cleared only once we know the import can go ahead, and a bad file no longer falls through into filling. I have to close the reader explicitly because the method exits early. A test should import a valid sample, then import a file with no separators, and assert three things: exactly one message box appears, the row count is unchanged, and a known cell still holds its value.